Several test classes each build UI objects and a ground box with their own copies of the same setup code, so the copies can drift apart and every new test repeats the boilerplate. In the plane tests, the throttle slider, the speed and altitude labels, and the brake-test ground should use shared test setup, with the tests behaving exactly as before.

In `PlaneTests`, `Plane` creates the throttle slider with a GameObject that has a RectTransform plus an added `Slider`. A private `Label` helper builds the speed and altitude `Text` objects the same way. `Brakes` makes its own 1000×1×1000 `BoxCollider` named "Ground", with `center` moved down by 0.5 so the top surface sits at y = 0. `HelicopterTests` has a near-identical private ground helper, and `MenuTests` builds widgets inline. Since `EngineTest` is taking a generic widget factory and a `Ground(top)` helper, I use those here and delete `Label`, so there is one way to do each job.

The shared ground leaves the collider centre at its default and places the transform at top − 0.5 instead. Calling it with 0 keeps the collision surface at y = 0, so braking behaviour should not change. The only differences are the ground object's transform position and its collider centre, and I doubt any plane test reads those. The existing brake and throttle tests are the real check: they should still pass without being edited, which shows the speed/altitude text and ground contact are unchanged.